The damage tests leave two behaviours unchecked. Nothing verifies that a delayed bomb on an enemy goes off later for a fixed amount of true damage, so a regression in its timing or its armour handling would go unnoticed. The player-damage test also assumes every enemy hit plays the minor-hurt reaction. The reaction actually depends on the attack type: hard and launcher hits have their own reactions, and a no-type hit should produce no reaction and no hit effect. We want tests that pin all of this down while keeping the existing checks on damage amounts.

Today `DamageTakenByThePlayer` runs four rules (medium, easy, armour buff, gear armour). Each one fires a 1000-damage hit at the player, then checks the health, the damage number and that the Animator's "minorhurt" bool is set. Every case uses the default attack, so it only ever covers the soft reaction. Nothing in the class exercises the delayed bomb either. That path is timer-driven and interacts with armour, which is exactly the kind of thing that breaks quietly.

For the bomb, I build an enemy with `fArmor` at 0.5 and hit it for 100 with `forceDelayedBomb` set. I step once, then run just under eight seconds in small increments, and expect 950 health. The hit lands at half damage and the bomb has not gone off yet. After another 0.2 seconds I expect 900. That fixes two things: the bomb fires close to eight seconds after the hit, and it deals 50 regardless of the armour. The starting health of 1000 is probably what `Enemy(3f, …)` gives, and I should confirm it.

For the player, I extend the theory rather than write a new test, because health and the damage label must stay the same across attack types. I add a reaction column and three rules: hard, launcher and none, each at 19000, which means the attack type does not change the damage. The existing four rules keep "minorhurt". I pass the attack type through `Attack`'s configure callback; the `Attack` helper needs a look to make sure it takes one for player targets.

The assertion picks the single set bool among minorhurt, hardhurt and launcherhurt using `SingleOrDefault`. It fails if more than one is set, and it yields null when none is, which is what the none case expects. I also check that a "hit(Clone)" object exists exactly when a reaction is expected, so a type-less hit spawns no effect. The file probably needs `System.Linq` imported for `SingleOrDefault` and `Any`.